When I ask another player to trade, there is no test covering the requester's side. Today only the incoming trade path is tested. We need an end-to-end test where the host asks, is refused, asks again and is accepted, then trades diamonds. This matters because the agree trap can arrive before the other side's profile.

The live-host and second-player helpers (LiveHost and OtherPlayer) are private nested classes of SocialJobsTests. OtherPlayer sends only through its fixed wrappers, such as the pull-black notification, because its raw Send is private. The new trade test lives in another test class. It has to drive the host through the chat name button and answer as bob with FTFSwapAgreeReq, FTFSwapUpdateGoodsReq, FTFSwapLockReq and FTFSwapEnterReq. I could add one wrapper per message to OtherPlayer. Exposing Send is simpler and reuses the existing frame writing.

I'll make both helper classes internal and Send public. That lets the test read FTFSwapStartUpTrap and reply with arbitrary messages. The test should cover several things: a refusal closes the request, a later agreement opens the window, an offer above the host's diamonds is rejected, and after locking and confirming the diamonds move while the gold stays put.